The field-merging routines for headers, the document body and footers are cluttered. Each one declares a loop variable up front, iterates with a throwaway name such as `fc` or `sf`, and then copies that into the outer variable on the first line of the loop body. The extra variables and copy statements add nothing and make the loops harder to read. I'd like these loops simplified so each iterates directly with a meaningful variable name. Merge behaviour and logging must stay exactly as they are today. This is a readability cleanup only.

Today `MergeHeaderFields`, `MergeDocumentFields` and `MergeFooterFields` share a pattern. A `SimpleField simpleField` is declared at the top of the method, and in the header and footer methods a `FieldCode fieldCode` is declared inside the per-part loop. The foreach loops then iterate over `fieldCodes.ToList()` or `simpleFields.ToList()` with short names `fc` and `sf`, and the first statement assigns `fieldCode = fc` or `simpleField = sf`. Everything after that in the body uses the longer name: the `Logging.Write` calls, `mm.ExtractActField(fieldCode.InnerText, ...)`, `mm.ExtractActField(simpleField.Instruction, ...)` and whatever replacement follows. The outer variables only ever hold the current iteration value, so the indirection is pure noise.

The fix is to name the foreach iteration variable `fieldCode` or `simpleField` directly and drop both the outer declarations and the copy statements. The loop bodies then compile unchanged because the name they use stays the same. The comment explaining that the field code is the docX equivalent of the placeholder 'Act.Contact.FirstName' currently sits on the assignment line. I'll move it onto the foreach line so it isn't lost. Another option is to keep the outer variables and just rename `fc` and `sf`, but that leaves a variable with broader scope than it needs.

The one thing I must check is whether `simpleField` or `fieldCode` is read after a loop finishes or between loops, for example to log the last field processed. If it were, removing the method-level declaration would break compilation or change behaviour. C# also forbids a foreach variable from shadowing a local of the same name in an enclosing scope. So the outer declaration has to go for the new names to compile at all, and any later use would show up as a compile error. `MergeDocumentFields` has more code between its declarations and its simple-field loop, probably a field-code loop of its own. I need to look there for any other reference to `simpleField` before deleting its top-level declaration. Because foreach iteration variables are read-only, I also need to confirm that nothing in the bodies assigns to `fieldCode` or `simpleField`, such as replacing the reference after a swap. That would now fail to compile.

The `.ToList()` snapshot stays in place. The loop bodies probably modify the tree by replacing fields with merged values, and iterating the live `Descendants` enumeration while doing that would be unsafe. `recordType`, `fieldName`, `replacementValue` and `count` are genuine shared locals used as `out` targets, so they keep their declarations. No other file needs to change, since these are private methods with the same signatures.

Tests should pin down that behaviour is identical. Merging a document with Act field codes and simple fields in a header, the body and a footer should produce the same output and the same log lines ("Field Codes:", "Documents Fields:", "Simple Fields:") as before. That should include a document with several fields per part, so that every element of the snapshot is still visited after earlier ones have been replaced.